The ground tile builder and the ceiling tile builder each set up their own collision surface. Each one makes a child with a MeshCollider, puts it on the ground layer, and builds a band from x −4 to 4 along the tile's surface. The two copies can drift apart, so a later change to the band's width or layer could reach one tile type and miss the other. Both tile types should keep colliding exactly as they do now, but get that surface from one place.

Today the ground tile builder creates a "ground_colMesh" child through Scene.Child with a MeshCollider and sets its layer to Layers.groundLayer. Its sharedMesh comes from Strip over the tile's zs and ys, pairing each sample into vertices at x −4 and x 4. The ceiling builder repeats the same three statements for "ceiling_colMesh", using z values 0 and TileLength at height 0. I'll pull this into one static helper. It takes the tile, the child name, and the z and y arrays, and it sits next to Strip, which it calls. The ground builder then calls it and returns the tile. The ceiling builder calls it before rotating the tile 180° about z, as it does now. Because the collider is a child, it still turns with the tile.

I'm keeping the child name as a parameter and not hardcoding it. Each tile has its own name, and other code may look these names up. I'm not folding the visible front strip into the same helper. It uses different vertices, a 10-unit drop in y at x 0, plus a tag and a MeshFilter, so merging it would only make the helper harder to read. A check should pin down that both tile types still have a child with the same name, on the ground layer, with the same collider vertices as before.